The havala rates import is broken when the exchange publishes the daily file as a zip archive. The downloaded archive is never unpacked, so the import is handed the archive itself instead of the rates file inside it. Zip downloads should be extracted and their rates file imported. Files that already arrive as CSV should not go through unpacking.

After `TryDownloadSifi` saves the file into the download path, the code picks `tcFilepath` from the file's extension. Only a ".csv" name goes through `DecompressGzip`; anything else, a ".zip" included, falls back to the bare `tfilename`. The condition is backwards. `DecompressGzip` is written for packed input: it checks the leading bytes for a zip or gzip signature, extracts the first non-empty zip entry beside the archive, and returns a plain file's path unchanged. So running a CSV through it does nothing, and a zip is never opened. The smallest fix is to test for ".zip" in that condition. I am leaving the `tcWritePath` choice and the download call as they are.

An empty archive makes `DecompressGzip` return "". The existing blank check then reports "Error Occured While Copying File", which is still the right outcome. The extension comparison already uses ToLower, so ".ZIP" also matches. A test should show that a zip download resolves to the extracted file's path and a CSV download resolves to `tfilename`.